HumanHitTest.TryCast takes its hit result as a ref argument. Every caller has to initialise a HumanHit it does not care about before making the call, and the signature does not make clear that the method fills the result in. The parameter should be an output, so callers need no dummy value and the compiler can check that the result is assigned.

Today each caller passes its HumanHit by ref. In the sight check that means declaring `HumanHit hit = default;` before the cast, and the two-way cast in the line collider and the player-hit lambda in MissionWorld work the same way. Because the argument is ref, the method could in principle read the incoming value, and readers cannot tell whether a caller's prior contents matter. I plan to change the parameter to out inside HumanHitTest. That is probably a small edit there, but the method must assign hit on every return path, including early misses. Every call site then switches from ref to out, and any others in the project still need a look.

Semantics at the call sites should not change. In the backward case the collider still rewrites hit.Distance as pathLength minus the returned distance after a successful cast. It reads hit only when TryCast returns true. The existing `= default` initialiser can stay for now. A test should pin down that forward and backward casts give the same distances as before. It should also check that a miss leaves the caller with a defined default hit.